Every Get…Info method in the CALDETEC.DataAccess *DB classes passes the same three arrays to DbHelper.BuildSelect, but each class names them differently, and some names mislead (e.g. sColParameters, TablesName, p1). The parameters should have the same meaningful names everywhere, so callers and maintainers can tell what each array means.

Right now MasterCustomersDB.GetMasterCustomersInfo takes sColParameters, sFilColName and sValues and forwards them unchanged, in that order, to DbHelper.BuildSelect("MasterCustomers", …). Its siblings do the same job with names like p1/p2/p3, strCondition/strName/strValue, or FieldsName/TablesName/ConditionsInfo. TablesName is misleading, since the table name is hard-coded. The problem is purely one of naming. Each class uses its own names with no common convention. I'll use sFields, sFieldNames and sConditions everywhere, since sFields is already used in two classes. I rename only. I won't touch BuildSelect or add a shared base class, because that would widen the change with no real gain.

The order and types stay the same, so positional callers keep working. Any caller using named arguments with the old names would break and still needs a look. The remaining *DB classes should get the same rename. A test only needs to confirm that the generated SQL is unchanged for the same inputs.